When the AD9163 main NCO frequency is converted to register values, the ACC_MODULUS and ACC_DELTA fraction is computed only from the integer hertz of the requested frequency and of FDAC. If either value has a fractional part, such as 1000000.5 Hz, that fraction is silently dropped. The modulus and delta then no longer describe the remainder that the 48-bit FTW truncation leaves out, so the programmed frequency is off. The fraction needs to reflect the exact decimal values the user entered, fractional hertz included, so the programmable-modulus NCO produces the requested frequency exactly.

The converter first computes mainFTW_Convert as the floor of (mainFTW_Value_User / FDAC) · 2^48 in decimal arithmetic, which keeps fractional hertz. It then reduces user/FDAC to lowest terms through BigInteger.GreatestCommonDivisor so it can write the dropped remainder as delta over modulus. That reduction builds new BigInteger(mainFTW_Value_User) and new BigInteger(FDAC). The BigInteger constructor truncates a decimal, so the numerator and denominator come from a different ratio than the one the integer word was floored from. Everything downstream, num4, num3 and their difference, is then inconsistent whenever either input has decimals.

The fix is to turn both decimals into integers that keep their exact ratio. A decimal is already an integer mantissa times 10^-scale, and the scale sits in bits 16–23 of the flags word returned by decimal.GetBits. I take the larger of the two scales and bring both values up to it by multiplying each mantissa by 10^(common scale − its own scale). That gives two integers in exactly the same proportion, and the GCD and the divisions work on those. I rebuild the 96-bit mantissa from the three low words myself, casting each to uint so no sign extension creeps in, and apply the sign bit from the flags word. Multiplying by 10^k before conversion is an obvious alternative, but it could overflow decimal; in BigInteger it cannot. Rounding to some fixed precision would break the exactness the modulus exists to provide.

Edge cases: a decimal like 3.00 carries a scale of 2 even though it is whole. That only scales both operands by a common factor, which the GCD removes, so the result is the same. Integer-valued inputs with a scale of 0 behave exactly as before. The num4 and num3 arithmetic stays as it is, since it only consumes the reduced numerator and denominator.

A test should cover a whole-hertz case that must keep yielding today's ACC_MODULUS and ACC_DELTA. It should also cover a fractional case, such as 1000000.5 Hz against an integer FDAC, where delta/modulus must exactly equal the fractional part of f·2^48/FDAC. A third case should give the inputs different scales, for example 3.0 vs 1.25.